Lua-side hero data is not refreshed consistently when a hero is entered. A new hero only reaches the refreshed state because the test calls the refresh by hand. A hero restored from the server, or loaded from a local save on another data folder, never gets a refresh at all. Every way of entering a hero should end with Lua data refreshed, so scripts always see current state.

Today the lifecycle test creates a hero and then calls LocalDataManager.Instance.Refresh() itself before asserting "Reset,Init,Save,Refresh". That hides whether creation refreshes on its own. The later paths show the gap. Selecting the hero in a fresh folder records only "Reset,Server:table,Save". Selecting it again from the local save records only "Reset,Load". Neither ends in Refresh. I want the refresh to be part of entering a hero on all three paths: create, server restore and local load. So I drop the manual call and expect a trailing Refresh in every case, rather than adding explicit Refresh calls in each test.

Without the manual call, the first session still has to have uploaded heroCommonData before quitting, or the second folder has nothing to restore from the server. I capture the hero's UUID from CreateHero and advance one frame of 5.1 seconds, probably a periodic upload interval. Then I wait until server.GetUpload returns that upload, instead of relying on a quit-time save. In the other test, the extra SaveAllData before LuaData is redefined looks redundant, so I remove it. That test still needs to record just 'Refresh' from the Refresh call that follows.